The frame rate reported each second comes out one short. At 100 ms per update the counter shows 9 instead of 10, because the update that closes a second is never counted. The reported rate should include that update, so steady 10 updates per second read as 10.

Today UpdateRate adds deltaTime to fullSeconds and increments framesInCurrentSecond only in the else branch, that is, only when the accumulated time is still under 1.0 seconds. The call that pushes fullSeconds to 1.0 or more goes straight to SetCurrentRate with a count that leaves itself out. With 100 ms deltas, calls 1 to 9 count 9 frames and the 10th reports 9. The doc comment even states this off-by-one as the intended behaviour.

The fix is to increment the counter unconditionally, before the threshold check, and drop the else branch. That way the closing call lands in the second it completes. I don't want to add one inside SetCurrentRate instead: that would hide the counting rule, and it would give the wrong result if the reset logic changes. The doc comment has to be rewritten to say the 10th call reports 10.

I should check that the reset inside the if block still zeroes framesInCurrentSecond, so the next second starts clean. A test should feed ten 100 ms deltas and expect a current rate of 10, then feed ten more and expect 10 again.